Each time the no-biomass popup opens, it creates an EventSystem object and a GUI_Popups container. Neither is removed when the popup closes, so they pile up across openings. Closing the popup should clean up everything it created, so the scene no longer gathers extra event systems and stale popup containers.

Right now, showing NoBiomassMessageScreen calls Helpers.InstantiateFromResources for "EventSystem" and again for "GUI_Popups". It keeps the container in _popupsContainer and throws away the EventSystem reference. The close coroutine waits for the animations to finish and then calls Reference.gui.DeactivatePage(name), but it never destroys either object. Every opening therefore leaves another EventSystem behind, and Unity probably complains when more than one is active. It also leaves an orphaned popup container. I'm giving the same treatment to the sibling screens: keep the returned EventSystem in a field and destroy it next to the container.

For this screen, the cleanup goes in the close coroutine, after the IsAnimating loop exits and before DeactivatePage. That way the closing animations on objects inside the container still play out. I still need to check whether DeactivatePage leads to OnDestroy, and whether a page torn down without going through close still leaks. A test should open and close the popup several times and confirm that only one EventSystem and no leftover GUI_Popups remain.